The breath-change effect is hard to read because its local variables have generic or misleading names. The split effect code sits in `strArray`, the target selector in `str`, and the filtered set of colonists in `useable_stress`, even though the effect deals with breath, not stress. Anyone maintaining or copying this handler has to decode what each name means. The variables should say what they hold, and the effect's behaviour must stay exactly the same.

The handler splits `request.code` on underscores. It fails with INVALID_PARAM if there are fewer than three parts. It reads the second part as the target and parses the third as a float amount. If the first part is "breathdown", it negates the amount and switches the message to "decreased". It then builds a query over `Components.LiveMinionIdentities.Items`, keeping colonists whose breath is below 100 when the amount is positive or above 0 when it is negative. If none qualify, it asks for a retry. If the target is "all", it applies the delta to every eligible colonist; otherwise it picks one at random with `Util.GetRandom` and applies the delta through `breath.Lookup`.

The trouble is purely naming. `useable_stress` is probably a leftover from a stress effect this handler was modelled on, and it misleads readers into thinking stress is involved. `strArray` and `str` say nothing about their contents. I'll rename them to `codeParts`, `target` and `eligibleColonists`, which also lines up with the existing comment about "eligible colonists". I'm keeping the anonymous-type query, the `Count() == 0` check and the random pick exactly as they are, so the logic doesn't change in any way.

Every use must be renamed consistently within the method: the length check, the indexing, the "breathdown" comparison, the `Count()` check, the "all" comparison, the foreach and the `GetRandom` call. These are all locals, so nothing outside the method is affected. Any existing tests should still pass unchanged. Worth confirming: fewer than three code parts still gives INVALID_PARAM, "breathdown" still subtracts breath, and having no eligible colonists still returns Retry.